Building a map from a template behaves badly in several ways. Metre maps open at a different scale from their reference scale, so symbols and labels come out the wrong size. The reference scale is set on a background thread, so it is not applied in any fixed order with the scale and units. An unsaved document crashes the inspect step, and the .mpi file it reads stays open afterwards. The tool's Enabled check throws when there is no extension. Every drag ends in an "Up!" message box. Metre maps should show at their reference scale, and these crashes and stray dialogs should stop.

Right now, after `OpenDocument`, the template tool starts a new `Thread` to run `SetReferenceScale` and then goes straight on to set `MapScale`, `DistanceUnits` and `MapUnits`. `SetReferenceScale` writes `FocusMap.ReferenceScale` from another thread while this thread writes the same map's scale. So which write lands first is not fixed, and the map object is touched from a thread that does not own it. Joining the worker would fix the order, but it would still touch the map from the wrong thread and gain nothing. I'll call `SetReferenceScale()` directly instead. That sets the reference scale first, on the thread that owns the map, and then the scale and units. Two other commands start a thread in the same way, so they get the same fix.

The metre branch sets `MapScale` to `Scale * 12 * 0.3048`, and the comment calls 0.3048 the feet-to-metre factor. But a map scale is a ratio and has no units. The reference scale is `Scale * 12` in every case, so on a metre map a Scale of 100 gives a map scale of 365.76 against a reference scale of 1200, and symbols get drawn at the wrong size. Dropping the factor makes both branches set `Scale * 12`, which matches the reference scale. The comments in `SetReferenceScale` that describe the two as different need rewording too. The same formula appears in another command and gets the same fix.

For the inspect template level, `mapName` comes from `Substring(0, IndexOf(".mxd"))`. An unsaved document has no ".mxd" in its title, so `IndexOf` returns -1 and `Substring` throws. When ".mxd" is missing I'll use the whole title as the map name. The `StreamReader` on the .mpi file is never closed, so the file stays locked. I'll dispose it after the read loop. The loop's `break` only leaves the loop, so the dispose still runs whether reading stops at the match or at the end of the file. A `using` block would be the tidier way to write it.

The `Enabled` getter reads `AppExt.TempType` without checking anything first. If no extension was found, that is a null dereference inside a property that ArcMap polls all the time. And if `OnCreate` left `m_enabled` false, the getter ignores that. I'll return false early when `base.m_enabled` is false or `AppExt` is null. In a related spot, `OnCreate` in another command now treats a null `m_app` the same way as a null active view. The `MessageBox.Show("Up!")` in the mouse-up handler is leftover debugging that interrupts every drag. I'll send it to `Debug.WriteLine` instead.

For tests, I want to set `FeetMap = false` before the map is built, both through the pick-multiple flow and through the drag-window tool. Then I check that `ReferenceScale` equals `Scale * 12` and that `MapScale / ReferenceScale` is within 0.99 to 1.01. The band allows for small adjustments the view may make. Checking the custom pick right after the click confirms the reference scale is set before the click returns, not at some later point on another thread.

The mouse-up test should wait for a message box while the handler runs and assert that no text was captured. For that, the `Dialogs.Ok` helper has to return its `Timer`, so the test can dispose it and stop waiting once the call is done. Otherwise a wait with no message box would linger into later tests.